In the LPR output grid form, the permission check is inverted. Operators whose Networks right is Single_View can edit the grid, and everyone else, full-rights operators included, gets a read-only grid. Single_View operators should be the ones blocked from editing, and all other operators should keep edit access.

The frmLprOutputGrid constructor calls the base constructor and then compares Program.curOperator.Networks with eOperatorAuthorized.Single_View. It sets grdBase.ReadOnly to true whenever the two are not equal. So the one right that implies viewing only is also the only right that leaves the grid editable. The comment above the check describes the same backwards rule, so both are wrong together. The fix is to flip the comparison to equality and rewrite the comment to match.

I am keeping the exact-match check instead of moving to a rank or "less than" comparison. I don't know the order or meaning of the other eOperatorAuthorized values, and some may also need read-only treatment. Those values still need a look before widening the rule. With this fix, any value other than Single_View leaves ReadOnly as the base form sets it.

A test should cover two cases. An operator with Networks set to Single_View should get grdBase.ReadOnly true. An operator with any other value should not have it forced to true. Similar grid forms may share this inverted pattern, so they probably deserve a check too.